The Wind motion code, like several other motion classes, is cluttered with explicit casts that the compiler does not need, such as casting loop indices or counts to float before they are multiplied by a float. I want these redundant casts gone so the layout math reads clearly, with no change to where lines are placed.

In the Wind layout code, each line container's vertical offset is computed as `_lineheight * (float)i * -1`. The whole block is then re-centred on `_con` using `(float)(_mesh.Count - 1) * (_lineheight - 50) * 0.5f`. The casts only control where integer arithmetic becomes float arithmetic. If `_lineheight` is a float, they change nothing. If it is an int, the products become integer multiplications and are promoted to float at the `0.5f` factor or when passed to the `Vector3` constructor. For realistic line counts and heights, both are exact and give the same values, because the products are far from int overflow and well within float's exact integer range. So dropping the casts keeps positions identical. I still need to confirm the type of `_lineheight`.

This is part of a sweep across motions. The sibling Wind class does the same for its scaled centring and its `delayedCall` delays. Tilt drops `(int)` casts on the int `Screen.width`/`Screen.height`, which keeps the int overload of `Random.Range`. TextRibbon keeps one float cast on the division so it stays floating-point. Sad drops an `as Component` cast on `e` before `.gameObject`. I am keeping behaviour unchanged rather than rewriting the math. A check that line positions and the container offset match the current values for a few line counts is enough.